The Cosmos DB connector cannot run the sample query it suggests. For any container it produces a query with a trailing WHERE clause, and any database or container name that contains a hyphen fails to parse, so the user gets the hint back. The hint itself also shows the wrong clause order. The suggested query should work as given, hyphenated names included, and a test should guard this.

Right now CosmosDbConnector's GetSampleQuery builds "SELECT value * FROM schema.name WHERE c.id = '...'". The parser's regex captures the path with only word characters and dots. A database like "shop-db" or a container like "orders-2024" therefore never matches, and the user gets the hint table instead of a result. The hint, and the empty-query message, also show WHERE and LIMIT before FROM. The regex says the opposite: it wants FROM, then WHERE, then LIMIT. I'll add the hyphen to the path character class and drop the placeholder WHERE from the sample, since "'...'" is not a real filter anyway. I'll also fix both help strings to put FROM first, and update the comment.

For the test, I have no Cosmos server, so I lean on an unbuildable connection string whose AccountKey is not Base64. If the query is parsed, the failure happens later, where the client is built, and the first cell starts with "Error" rather than "hint". The test should check the exact sample text for a hyphenated schema and name. It should then check the Error prefix when that sample is run. I'll also add Cosmos DB to the comment listing the servers these tests don't need.